The generated simple-control view factories, such as the document filter factory and the DocPropDetDateTime factory, should build cleanly again. They should do this without depending on how a partial `Data` name happens to resolve, or on a validation import they probably do not use. They must still hand the view flavour to the command provider.

The factory's `NewCommandProvider` override names the list's parameter type as `Data.NoData`. That partial name is resolved through the enclosing namespaces `Syretec.Client.ViewFactories…`, `Syretec.Client` and `Syretec`, and through the file's imports. That makes it fragile: anything named `Data` that becomes visible earlier in that chain changes what it binds to. The file also has a `using static Syretec.Client.Validation.IValidatorEntity;` that this class probably does not need. It widens name lookup for no benefit here, so I drop it. I still need to check that nothing else in the file relies on it.

I spell the type as `Syretec.General.Data.NoData`. That matches how the same signature already writes `Syretec.General.Trace.ApplicationEvent`. A using alias or an added `using Syretec.General.Data;` would also work, but either would again leave the name depending on imports. It is the same type, so the override still matches the base signature. The body is unchanged and still builds `new CommandProvider(viewModel, ViewFlavor)`.

The DocPropDetDateTime factory gets the same treatment, and other generated factories with this pattern probably need it too. The check is that the client builds. A test should pin down that the provider still receives the factory's `ViewFlavor`.